Three warehouse and formulation behaviours have no automated coverage, so a regression in any of them would go unnoticed. The behaviours are: regenerating a stock valuation after moving it to a later date, handing out the next pallet or package number for a pack type, and editing a container that batch cards may use. I want tests that pin down what users rely on. A regenerated valuation shows stock and cost as at its new date, with its old lines gone. A handed-out number is reserved, so it is not issued twice. An edited container keeps only its new lines and reports when an open batch card holds it.

The later-jobs test class already drives warehouse routines against a real test database. Each test connects, seeds data and then checks that the connection's message history is empty. Nothing in it yet exercises `clsStockValuation.RegenerateStockValuation`, the pack-type path of `clsPackageNumber`, or the update and in-use checks on `clsContainer`. I add three facts in the same style. They reuse `TestDatabase.Connect` and `WarehouseTests.SeedTenInBinA` where stock is needed. They assert observable results through the classes' own getters, with raw SQL only to check the stored detail rows.

For the valuation, the risk is that regeneration changes the header date but keeps, or duplicates, the detail lines worked out for the old date. It could also pick a cost that is not effective on the new date. I generate a valuation for 30 April 2024 on the seeded warehouse, read it back, move its date to 31 May and regenerate. The seed adds two cost records, 1.5 effective in March and 1.75 effective on 2 May, and a stock transaction dated 2 May. The 'LIST' price level row is probably something valuation generation expects to find. The test pins four things: the stored date becomes 31 May, exactly one detail row remains, its unit cost is 1.75 rather than 1.5, and its on-hand quantity is 10. Asserting `Single()` on the detail rows is the important part, because it fails if regeneration appends rows instead of replacing them. I chose to move the date forward, not to regenerate on the same date, because only a date change tells "recomputed" apart from "left alone".

For package numbers, I insert two available numbers for pack type 4, in the order CHP002 then CHP001, and one for pack type 5. The reversed insert order matters. If the lookup returned rows in insertion order, it would hand out CHP002, so the expectation of CHP001 pins ordering by number. Asking with the reserve flag set must return CHP001 with a status that maps to Reserved through `clsPackageNumberStatusVar.GetEnumValue`. A second plain call must then return CHP002, which proves the reservation took effect. The available count for type 4 must then be 1, which also shows the pack type 5 number is not counted. I also check that `UpdatePackageIDField` stores the package ID on the reserved number, since that is the next step a caller takes.

For containers, I create three products and a container on the first, with one line for the second. I then edit it to a new description and a single line for the third product with quantity 2. After `UpdateFML_Container`, reading it back with lines must show the new description and exactly one line, whose product code is SEAL. That guards against old lines surviving an edit. `IsExist_FML_ContainerProduct` should find the drum product when no container is excluded, and not find it when the container's own ID is excluded. That is probably the check the edit screen uses to avoid flagging a container as a duplicate of itself.

`ContainerUsedInBatch` should be false at first. It should become true once a batch card with the Entered status links to the container through `FML_BatchCardContainer`. I use Entered because an open card is the case that must block changes. Whether closed or cancelled cards also count is worth a look later, but it is not pinned here.

No production code needs to change for these tests unless one fails. If one does, the fix belongs in the routine under test, not in the expectation. Each test ends by asserting an empty message history, so a routine that swallows an error and logs it still fails the test.